When a replicated audio command names a child index that does not exist on the receiving machine, the action falls back to the nearest ancestor. For example, it stops every sound on the player instead of the gun. The command should do nothing at all, the same as it does today for an unknown network id.

Today the path walk in the transform lookup parses each index and checks `callerTrans.childCount - 1 < child`. When the index is past the last child, it logs "Could not find child number" and returns the transform reached so far. The comment says that is on purpose: the sound can still play on an ancestor. In practice, a stop or pause then reaches the wrong object, for example every sound on Player instead of one on Gun. An unknown view id already returns null, and callers skip on null. So the cleanest fix is to return null here too. I keep the warning, and I update the comments, including the summary of `FindTransformForReplicatedAudio`. A mismatched last-child name should probably stay warn-only, since the child itself was found. I should check that every caller really treats null as "skip".

The existing test needs a new name and new expectations. A missing child such as "0,3" under Gun should warn "Could not find child number: 3 of Gun." and leave both the Gun and the Player sounds untouched. An unknown view should leave them untouched too. The name-mismatch warning should still act on the child it found.